When the page canvas in the MoonPdf viewer gets a new data context, or loses its context, the viewer misbehaves. Setting the context to null throws, the old page editor keeps feeding collection change notifications into the view, and mouse handlers pile up, so a single click is handled more than once. Switching editors should be clean and handle null.

Right now PART_Canvas_OnDataContextChanged casts e.NewValue straight to PageEditor and at once sets PdfPresenter and reads EditMode. A null context, which WPF sends when the element is unloaded or its context is cleared, therefore ends in a null dereference, and a non-PageEditor value throws on the cast. Nothing ever unhooks the previous editor's Elements.CollectionChanged, so the old editor keeps calling ElementsOnCollectionChanged for a view that no longer belongs to it. Likewise, in the else branch the MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers are added on MyCanvas every time the context changes, and they stack up.

I'll read OldValue and NewValue with "as". I'll detach CollectionChanged from the old editor's Elements when both are non-null. I'll return early when the new editor is null, before _editor is assigned. For the mouse handlers I'll remove each one before adding it back. Removing a delegate that was never attached does nothing, so this is simpler than tracking state. Tests should switch between two editors and check that one click fires CanvasMouseDown once, that changes to the old editor's Elements no longer reach the view, and that a null context does not throw.